The GUI class still sits in the old IxdaRio namespace. The supporting classes it works with (screen manager, fonts, RNG, text lookup and the rest) are in Stellaxy2, so GUI should live there too. Its spark list and battery-blink counter also need to be reachable from outside a single GUI instance, shared across instances the way the notice slots already are.

GUI is declared inside Namespace IxdaRio, while the helper classes it works alongside, such as ScreenManager, Fonts, RNG, ScriptGrabber and DrawLive, are declared in Stellaxy2. I rename the namespace declaration to Stellaxy2 so GUI shares the namespace with them. I still need to check any file that refers to IxdaRio.GUI or imports IxdaRio, because those references would break after the rename.

The sparks array of 51 QuestSparks and the battlow counter are private per-instance fields today. The notice slots and LoadMe are already Public Shared, and the notice comment warns that building another GUI replaces them. I make sparks and battlow Public Shared as well. The consequence is the same: a new GUI instance now shares the sparks and the blink counter with every other instance. battlow keeps its start value of 1, so the first Format 7 step still takes it to 0 and resets it to 100. A test should check that the blink timing is unchanged, and that sparks written from outside the class appear in Draw.